Opening a player's visiting card from different places in the room (rank lists, chat lines, carnival-party messages, the gift board) passes a mix of room-pattern values: DEFAULT_CARD, RoomPatternNormal, NormalRoomMode, NOR. These are inconsistent names for what is meant as the same "no special room pattern" case. Every caller should pass one uniform neutral pattern, so that cards and the gift board behave the same wherever they are opened.

Today this rank view publishes ShowVisitingCardEvent with VirtualRoomPattern.DEFAULT_CARD in all three of its branches. Those branches are the privileged viewer who can see through a mask, the player using a vest, and the plain unmasked player. Other callers pass RoomPatternNormal, NormalRoomMode, or NOR for RewordAction. Several names meaning "nothing special" make it unclear which one the card view should treat as the default, and they invite mismatches. I want one neutral value, None, on the VirtualRoomPattern enum, and every caller should use it. I'm not mapping the old names onto each other, because that would keep the ambiguity alive.

In this file I only swap the pattern argument. The mask-info argument, the flags and the early return in the admin branch all stay as they are. The change reaches well beyond this file: the enum itself, the other rank and chat callers, the gift-board opener, and probably the card view's handling of the pattern all need updating. Any remaining references to the old member names would fail to compile, so I need to search for them. A test should check that opening a card from each entry point publishes the event with VirtualRoomPattern.None and leaves the mask info unchanged.